The opening-list form in the SolsaTo namespace no longer builds against the current DBService and WelviVio.Controls libraries. It imports namespaces that are not needed and refers to enum members and a constructor argument under names those libraries do not have. These include the "not opened" status, the round section type, the progress form's cancel option, and the numeric-input settings of the size limit box. The form should build again and keep its behaviour. Round openings must still be size-checked as round, filtered-out rows must stay unopened, and generation must still be cancellable.

Today the form's code targets an API surface that does not match the libraries it links against. The size filter compares `report.SectionParameter.SectionType` with `SectionType.Circular` to pick the round branch. The code then sets each row's status to `OpeningStatus.Opened` or `OpeningStatus.Unchanged` from its visibility. The select-all path uses the same pair. The generate path builds `ProgressBarForm` with an `isAborting: true` argument. The designer code for `textBox1` uses `NumberType.Int`, `InputSelection.Yes` and `SymbolSelect.No`. On top of that, a block of using directives pulls in HYDBService, HYRevitAPI and several WelviVio namespaces that the file does not need. I want these gone, because a stale import of a namespace that no longer resolves stops the build on its own.

The cause is a naming mismatch, not a logic fault. The enums in DBService name the unopened status `Unopen` and the round section `Arc`. The Controls enums use lowercase members such as `integer`, `number` and `none`. The progress form's cancel parameter is `bShowCancel`. The companion opening-edit form is being moved onto the same names, `SectionType.Arc` and `NumberType.doubles` / `InputSelection.number` / `SymbolSelect.positive`. That tells me which members to map onto, and the fix is a straight rename of each reference.

I could add aliases or adapter enums so the old names keep working. That would leave two vocabularies for the same values across the opening commands. The sibling forms are being moved to the library names directly, so this file should follow them.

The part that needs care is meaning, not syntax. `Arc` has to be the section type that means a round duct or pipe section. Otherwise the round branch of the size test stops firing, and round openings are measured as boxes. `Unopen` must be the status that generation skips. The form relies on that for rows hidden by the filter, and for the deselect path of the "open all" toggle. The mapping for `textBox1` needs the same attention. `integer`, `number` and `none` should keep that box to integer, number-only input with no sign restriction. I will check each enum's definition to confirm these before trusting the renames. Unused imports are safe to drop only if nothing else in the file resolves through them. The compiler will tell me that.

A test should pin down the behaviour, not just the build. For a round opening, take a diameter of 100 and a box extension of 25. Checked against a limit of 150, it should stay visible and be marked `Opened`. Against a higher limit it should be hidden and marked `Unopen`. The toggle should flip every opening between `Opened` and `Unopen`. The progress form should show a cancel control, and cancelling should stop generation. The limit box should accept and reject input the way it did before. Other forms in the opening module probably need the same renames, and I will sweep for them.